In the connection design properties form, selecting a row in the properties grid leaves the editor thinking it is still loading. Until the row is left, real edits go unnoticed and the save-changes prompt stays silent. Users should be asked to save after editing, and loading a row should not count as an edit.

In fConnectionDesignProperties, the SelectionChanged path sets oIsPopulating to true, then copies the selected DGVProperties row into the editor controls, for example ChkPropdisplay from cell 4. IsSaveChanges skips its prompt while oIsPopulating is true. According to the existing comment, RowLeave resets the flag afterwards. So while a row is selected the flag stays true, and every edit made to that row escapes the change check until the user moves away.

I will clear oIsPopulating at the end of the selection handler, once the row has been loaded. That way the guard covers exactly the load and nothing more. Relying on RowLeave ties the reset to grid navigation and not to the load finishing. The ComponentModelProperties form and the FenroVel form have the same pattern and get the same fix. The comment in IsSaveChanges also needs updating. A test should select a row, edit a field and then check that the prompt appears. It should also check that selecting a row without editing raises no prompt.